In the Pluto system search window, double-clicking a found player in the client list does not open its IP settings dialog when the cell clicked has no content hit area, and under Mono it never opens at all. Right-clicking the list also offers no "find client" menu. Both actions should work from the visible list.

At present the designer wires dataGridView_ClientList to dataGridView_ClientList_CellContentDoubleClick through the CellContentDoubleClick event. That event fires only when the double click lands on the cell's content. Mono's DataGridView never raises it, so on that runtime the settings dialog cannot be reached by double-clicking a row. CellDoubleClick fires for any double click on a cell. I will hook the existing handler to CellDoubleClick instead and keep the handler name, because its signature is the same DataGridViewCellEventHandler. I also need to look at whether the handler relies on the row being selected or on the column index. The list also has no ContextMenuStrip, so I will assign this.contextMenuStrip to it. That menu probably holds ToolStripMenuItem_FindClient as its first item, which still needs checking.

Tests should build the search window with one player added. One test raises OnCellDoubleClick on the IP column (column 1, row 0) and asserts that Frm_ConfigIP shows that player's IP. Another checks that the list's context menu's first item is the find-client item and that clicking it opens Frm_SearchClient.